When the last arrow (bow) or the last bolt (crossbow) is fired, it hits but adds none of its own damage. By the time it lands, the supply has already been spent and unequipped. Every shot, including the last one, should deal the damage of the ammunition it was fired with.

Right now the shot discards the supply and wears down the weapon's durability at release. It then passes ArrowSendDamage as the impact callback to LaunchTo, and that callback looks up the supply again through PlayerAttack.GetSupply. For the last arrow the slot is probably empty by impact, so the supply's bonus is lost. Even when it isn't empty, the damage follows whatever is equipped when the arrow lands. One option is to delay DiscardSupply until impact. That would leave the ammunition count wrong while the arrow is in flight, and a missed arrow might never be spent. I'd rather capture the supply at release and hand it to the callback through a lambda, so ArrowSendDamage takes it as a parameter.

The crossbow has the same callback pattern, so it needs the identical change. The test should fire the bow until the arrows run out and fire a single bolt. It should then check that the bandit's health shows the supply's damage was applied in both cases.